The advance-payment screen's code is cluttered with explicit nullable casts, such as comparing the company code through an int? cast and assigning employee and event codes through short? casts, that the compiler already handles implicitly. Sibling payroll screens carry the same noise. I want these redundant casts gone so the code reads cleanly, with no change to which advances are listed or what new advance records contain.

The listing query filters cash_folha_adiantamento by TipoAdiantamento and, when separaPorEmpresa is set, by p.codi_empresa compared to an int? cast of Login.EmpresaRegistrada.codi_empresa. C# already lifts the equality when one side is nullable, so the cast adds nothing, and the Entity Framework translation of the Where should produce the same SQL either way. When the code builds a new advance it assigns codi_funcionario and codi_evento through short? casts. Those casts only make sense if the source values are short, which converts implicitly to short?. I will drop the casts rather than change property types, because the goal is readability with identical behaviour.

The compiler is the main check. If either source turns out to be wider than short, the assignment without the cast will not compile, and I would rather see that than hide a narrowing. The same cleanup applies to the employee combo filters on the thirteenth-salary and monthly payroll screens, where (int?) casts sit around codi_funcionario comparisons and a (short)0 sits in a conditional. Tests should confirm that the advance list returns the same rows with separaPorEmpresa on and off, and that a generated advance keeps the expected employee, event and company codes.